In GetGemIdsForCrafting, the counter that limits how many matching gems are collected is called `num`, which says nothing about what it counts. It should have a name that makes clear it tracks matched gems, so the two-gem cap reads plainly to anyone maintaining the crafting code.

GetGemIdsForCrafting walks the user's gems inside an AppModel.ReadUser block. It adds each gem whose TypeId and Level match the arguments to result, and it bumps a local counter each time. Before looking at each gem it checks whether that counter is at or above 2 and returns early if so. That means at most two gems come back, and fewer if fewer match. The counter is named `num`, so a reader has to trace the loop to learn that it counts gems already added. Naming it countGems makes the cap condition self-explanatory next to the existing comment.

I could drop the counter and test result.Count instead, since the two always move together. But keeping the separate counter and only renaming it leaves behaviour exactly as it is. The rename is local to the method, so nothing else needs touching. No new test is needed, though any existing test of the two-gem cap should still pass.